Copying rows together with their child rows fails: the cache links parents and children both ways, so serializing them into the copy store runs into a reference loop. A copy of a row should carry its child rows so that a later paste can read them back.

Push with no settings currently serializes using a default JsonSerializerSettings. Rows that come back from the cache's ItemsWidthChildren have their children attached, and each child points back to its parent, for example a ProjAssortDetail back to its ProjAssort. Json.NET's default ReferenceLoopHandling is Error, so pushing a mix with its details would throw. The narrow fix is to make the fallback settings use ReferenceLoopHandling.Ignore. The parent's child collection is then still written, and each child's reference back to the parent is skipped. A caller who passes their own settings keeps full control. I prefer this to PreserveReferences, which would add $id and $ref metadata to the text that the pull side then has to handle. I also prefer it to clearing the back-links on the rows before the copy.

The summary on Push should state that child rows are kept and their back-reference is left out. A test should link a ProjAssort and its ProjAssortDetail both ways through the cache. It should then push ItemsWidthChildren of the mix, pull it with PullEnumerable, and check that the name and the detail IDs survive. After the paste, the back-reference on each detail will probably be empty, and the paste code still needs a look to see whether it relies on that reference.